Several test classes each keep their own private copy of small lookup helpers: one that finds the sound manager's source playing a named clip, and one that checks whether a named dialog is showing. The copies have drifted. One returns the source, another only a yes/no answer, and only some guard against a source with no clip. I want a single shared version of each that every test uses, so they all answer the same way and a fix lands once. This file's sound test should use it.

In this file a private static Playing(esl, clip) searches esl.SoundManager's AudioSource components with FirstOrDefault and returns the first source that is playing with a matching clip name, or null. The sound test uses it to check that "Level Up" stops after its length, that the looping "Results XP bar" stops at its stop time, that the "Coin" volume is scaled by SFXVolume, and that "UI Music" loops. The pickup tests have a near copy that returns a bool through Any and first checks s.clip != null. This file's copy does not: a source that counts as playing but has no clip would throw a NullReferenceException on s.clip.name instead of being skipped.

I am moving the helper onto the shared Harness class next to Boot, as a public static Playing that returns the AudioSource or null and includes the null-clip guard. I keep the AudioSource return rather than the bool because this test needs the source itself to read volume and loop, and a caller that only needs a yes/no can compare the result with null. That means the pickup test's combined assertion changes to three != null checks. Shown moves to Harness in the same way, and the FTUE and garage tests call Harness.Shown instead of their own copies.

Here I delete the local helper and switch every call to Harness.Playing. The behaviour stays the same except that a playing source with a null clip is now skipped rather than throwing. Assert.Single with its own lambda stays as it is. Whether this file still needs its System.Linq import after losing FirstOrDefault needs a look. The existing assertions (present while playing, null after the clip's time, the volume value, music.loop) are what pin the shared helper down.